The UnionPay integration class carries redundant local variables that only copy another value before it is used. When merchant settings are missing, the field arrays are first copied into locals before being passed to the settings dialog. In the pay, query and refund reply handling, the `result_code` string is copied into a second variable with an unclear name before it is compared against "01" and "03". This clutter makes the payment and refund flows harder to read and review. The class should be tidied so these paths read directly, with no change in behaviour.

Right now the configuration check builds the Km_UnionPayMsgInfo dialog from locals `title` and `ini`. These are just aliases of `this.str_name` and `this.str_ini`. In three reply-handling branches, two of which set "支付成功" and one "退款成功", the code reads `reply["result_code"]` into `resultCode`. It then assigns that to `text5` or `text3` and compares the alias against "01" and "03". The aliases add nothing. Their names are unclear, and they make a reader check whether the copy differs from the original, which it never does. Strings and arrays are reference values here, so the copies stay the same object the whole time.

I'll pass the fields straight to the dialog constructor and compare `resultCode` directly in `flag2` and `flag3`. I could go further and fold the `flagN` booleans into the `if` conditions. They follow the same pattern and are just as redundant. But they are spread through the file, and removing them would widen the change. I'll keep this pass to the copy variables so the review stays small and obviously behaviour-preserving.

Edge cases are minimal. `ToString()` is still called once per reply, so a missing key or null value behaves the same way as before. Comparison still uses string equality against the same literals. The dialog receives the same array references, so if it writes back into them, the effect is the same. I need to make sure no later code in those methods still refers to `text3`, `text5`, `title` or `ini`. The compiler will catch that. No other file should be affected. A test should feed replies with result codes "01", "03" and something else through the pay, query and refund paths. It should assert the same `result` and `UnionPayParm.msg` as before, and check that the dialog still opens when merchant_no, terminal_id or md5key is empty.